When the dashboard builds a file name from user-entered text, such as a plan title or a product name, any character that Windows forbids in file names can make saving or exporting fail. Text used for file names should have those characters dropped and surrounding whitespace trimmed.

UiDesign currently holds small shared UI helpers. Apply restyles a dialog's non-flat buttons, ShowDialog applies that style before showing a form, and AssetSummary builds summaries. There is no shared way to turn free text into something usable as a file name. Titles like those the new plan editor lets users type can contain slashes, colons or quotes. Passed straight into a path, they would probably throw or write to the wrong place. I'll add a string extension, Clean, next to the other helpers. It splits the text on Path.GetInvalidFileNameChars, concatenates the pieces and trims the result. Dropping the characters seems kinder than replacing them with a marker, and splitting avoids a regex.

Edge cases: text made only of invalid characters or blanks becomes an empty string, so callers probably still need a fallback name. Reserved names such as CON are not handled. The places that build export or archive file names still need checking so they call Clean. A test should confirm that "a/b:c " becomes "abc" and that clean text passes through unchanged.